The GP digital demod analysis plugin decides whether to register its measurements and views by checking generic RSA software options. On Lancer those identifiers no longer match, so the digital demod and PVT features should appear only when the Lancer-specific demod options are enabled.

In Initialize, the factory stores itself in s_factory. It then calls base.AddMeasInfo for ConstellationMeasurement and the other measurements and views only if SoftwareOptionEnabled reports SoftwareOptions.GPDigitalDemodBasic or SoftwareOptions.LancerPVTMeasurement. Otherwise base.Initialize runs with nothing registered. Those identifiers come from the shared RSA option set, but the plugin now builds against the Lancer side, which defines its own LancerSoftwareOptions enum. I am switching the two checks to LancerSoftwareOptions.GPDemod and GPDemodStinger, cast to int for SoftwareOptionEnabled. The either-option structure stays the same, so enabling one of them is still enough. The nearby comment still names "basic digital demod" and "PVT", and I need to check whether those names still describe the new options.

This is part of trimming the plugin's dependencies, so the Zalrotor.RF.RSA.Client using can go, since nothing here should need it any more. Other files are dropping stale usings in the same way. A test should check that the factory registers its measurements when either Lancer option is enabled and registers none when neither is. That probably needs a stub system whose option set can be controlled.